A push trigger zone stops pushing a player as soon as any other collider enters or leaves it, even a rocket or debris. While that player is still inside, the push should keep working until that player actually leaves the zone.

Right now `OnTriggerEnter` sets `ply` to whatever `GetComponent<CPMPlayer>()` returns for the entering collider. When something without a `CPMPlayer` enters, that overwrites the tracked player with null. `OnTriggerExit` clears `ply` whenever it is non-null, no matter which collider is leaving. So a projectile passing through the zone, or any unrelated object leaving it, silently cancels the push for a player who is still standing inside. The doc comment even admits that `ply` may be null when the collider has no CPMPlayer.

I'll only assign on enter when the collider really carries a `CPMPlayer`. On exit I'll clear only when the leaving collider's `CPMPlayer` is the tracked one. I'm keeping the single-slot design, so the last player to enter still wins. Handling several players at once would need a set, and that's outside this fix.

One edge case remains. If player A enters, then B enters, then B leaves, `ply` becomes null even though A is still inside. A test should pin down that a non-player collider entering and leaving the zone leaves the push on the player intact.